The game tests each carry their own copies of the same seeding and reading helpers: inventory and progress JSON strings, a player past the tutorials, and a "saved file" reader that returns the raw file. For the signed user data (user_progress, user_inventory), the raw file is more than the JSON, so tests either compare against text that is not the data or dig it out in their own way. None of them checks that the PlayerPrefs backup agrees with the file. I want one shared way to seed a player and to read what the game saved, so tests stay short and consistent. When a test reads signed data, it should also confirm the backup matches. Tests also need every screen dump from a run as a list, and the height of a named object on screen.

Today the shared test runner offers DataFile, Screen and a few screen-parsing helpers, and each test class builds what it needs on top of that. ServicesTests has its own Inventory with positional arguments and a PROGRESS string. It also has a Saved that is just File.ReadAllText, and it takes the last line of user_inventory when it wants the JSON. CityTests has an AllFeatures count, calls Inventory and Progress with an integer features argument, and has its own Saved and Screens. The same LitJSON layout gets rewritten by hand in several places, and it drifts between them.

I am moving the seeds into one static class on the runner's side, Seeds, with named optional arguments. Inventory(coins, lives, fireballs, bombRushes, nextLife) writes the date in the invariant culture, as LitJSON does. When no nextLife is given it defaults to 2100, so lives never regenerate during a test unless the test asks for it. Progress(beaten, buildings, common, rare, epic, lastTier, features, tier, levels) fills city 1 with levels 1..beaten at a tier, and the last level can take a different tier. It also takes the buildings entries, the gathered resources under a "device" collection, and the unlocked features. Features becomes a comma-separated string rather than a count, because a test like "1,2" needs an exact set and not a prefix length. A resource of amount 0 is left out entirely, and with none left the collections object is empty. Level and Built produce single entries so tests can compose custom layouts. Tests bring these in with using static, so call sites barely change.

Saved moves onto GameRun as an instance method. For files not starting with "user_" it returns the text unchanged. For signed user data it takes the third line of the file as the JSON. It then parses PlayerPrefs.json, reads the PPBACKUP_ entry for that name, and asserts that the backup's "data" field equals that line exactly. Every test that reads saved progress or inventory therefore also checks the backup, without having to ask for it. Before returning, it strips the "Count":N, pairs that LitJSON writes next to a collection's resources, so tests can assert on the JSON as they seeded it. The regex needs the trailing comma. A Count that is last in its object would not be stripped, which I should keep in mind if an assertion ever fails there.

For screens, the current Screen(output, n) splits on the literal "> screen\n" and cuts at the next "\n> ". I am replacing it with Screens. Screens splits the output at every line that starts with "> ", keeps the parts that begin with the screen command, and drops the command itself. Screen(n) then just indexes that list with n - 1, and tests can iterate over all the dumps. A "> screen" that appears mid-line no longer counts as a command, because the split anchors at line starts.

Y(screen, name) returns the y coordinate of the first object with that name, escaping the name and allowing negative coordinates. If the name is missing, int.Parse fails, and I am fine with a loud failure there.

The other test files have to switch to these helpers. That means deleting their local Inventory, Saved and constants, and calling game.Saved(...). A ServicesTests case that parsed the last line of the file should now parse Saved directly. The tests that need pinning are a full inventory round trip through Saved, plus one case where the backup disagrees with the file, so I can see the assertion fire.